Array trait editors cannot take a tapped custom key as a new entry. Screens that hold a collection-valued trait have no common way to read the current entries, to remember which custom key was tapped last, to apply that key, or to replace all entries with a given set of values. The array editor should support this. Applying a pending key should fill the last empty entry, or add a new entry after the last one when none is empty. With no pending key, applying should do nothing.

TraitDataArrayEditor already manages its entries through ValuesSource and can add entries with Add. Each item editor can handle a custom key and report whether its value is empty. What the class lacks is a contract that callers can use without knowing TMutable, TImmutable and TValue. I am defining the CollectionTraitDataEditor interface next to ITraitDataArrayEditor and having the generic array editor implement it. That way callers can work with collection editors without the type parameters.

ArrayValues projects each item's Value to object?, in order, so an entry without a value comes out as null. LastCustomKeyTapped holds the pending key, and SetCustomKeyTapped sets it. Execute returns early when no key is pending. Otherwise it finds the last item whose value IsNullOrEmpty. If there is none, it awaits Add on the last existing item, which should append after it, and then calls HandleCustomKey on the target. I could have always appended a new entry. Reusing an empty entry first avoids leaving blank rows behind when the user has already opened a slot. SetValues clears ValuesSource and adds one editor per value. A value that is not a TValue becomes default rather than throwing. One edge case is Execute on an empty list: Add receives null as the anchor, and I still need to confirm that Add accepts that. Execute also leaves LastCustomKeyTapped set after applying it, so a second call applies the same key again. I should check whether callers clear it.

OnBackSpace changes from protected to protected internal. This probably lets code elsewhere in the assembly drive backspace on the array editor, and any overrides will have to match the new accessibility. Tests should cover several cases. Execute with no pending key changes nothing. Execute fills the last empty entry when there is one. Execute appends exactly one entry when all entries are filled. SetValues replaces the entries and maps values of the wrong type to default. ArrayValues reflects the order and reports nulls.